On devices whose locale uses a comma as the decimal separator, teammate positions in the team list are misread or throw while parsing. The server sends dot-decimal numbers. Team list positions should parse the same way on every device, whatever its locale.

TeamListMsg reads field 7 of each teammate record. It splits that field on '*', and when there are at least three parts it builds teamMatePos from float.Parse of each part. The plain float.Parse overload uses the current thread culture. On a locale such as German or French, a value like "12.5" probably either throws a FormatException or has its dot treated as a group separator and parses to the wrong number. The server's wire format doesn't change with the client's locale, so the fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization using.

I could set the thread culture globally at startup instead. That would hide the dependency, though, and change formatting for UI text too. Passing the culture explicitly at each call is local and easy to audit. The same pattern exists in the other message parsers: monster, NPC, goods and task positions, hpPercent, and CurrentHP. Those all need the same change so nothing is left culture-dependent.

The length check of at least three parts stays as it is. A test should parse a record with "1.5*2.25*-3" while the current culture is set to de-DE, and assert the exact Vector3.